The unhandled-exception handler in the Android startup code uses a clumsy, repetitive local name, `unhandledExceptionExceptionObject`. That makes a short block hard to read at a glance. I want it renamed to something plain, with reporting behaving exactly as it does now.

The handler attached to System.AppDomain.CurrentDomain.UnhandledException casts e.ExceptionObject to System.Exception with `as`. It checks for null and passes the exception and its StackTrace to Insights.Report under the key "stack" at Insights.Severity.Critical. The logic is fine. The local name repeats the handler and property names and appears four times, which crowds the Report call. Renaming it to `exception` says what it holds. I am keeping the `as` cast and the null check rather than tightening them, because ExceptionObject need not be an Exception and the existing comment states that such objects are not reported. That comment stays accurate.

The variable is local to the lambda, so nothing else needs updating. No other `exception` is declared in the surrounding scope, so the name does not collide. Behaviour is unchanged. A test would only confirm that a thrown Exception is still reported as Critical with its stack trace and that non-Exception objects are still skipped.